The truss-joint designers disagree on how they name chord reinforcing plates and report sections. This designer checks for its own flange and side-wall plate kinds, and other designers each use different ones. As a result, a flange or side-wall plate the user picks may not be recognised consistently across joint types, so the chord thickness or yield stress could silently fall back to the bare chord. The report layout also differs from one designer to the next. Every designer should treat flange and side-wall plates the same way. Geometry checks and design capacities should appear under uniform, consistently styled report sections.

For rectangular chords, this designer has three lookups that depend on the reinforcement; a round chord throws ArgumentException. The first returns the flange thickness. With a flange-type plate it uses only the plate thickness when the branch axial force is inside the tolerance, and it takes a different path for any non-negligible force. The second swaps in the plate's yield stress only for branch tension above the tolerance. The third thickens the side wall through m_designCode.ReinforcedWallThickness, but only for a side-wall plate. All three compare m_reinforcement.Type against members of TrussReinforcingPlateType that this file alone uses: CFT for the flange case and CSW for the side-wall case. The other designers compare against Extension, Wrapping, SideWalls, BottomChord, Vertical and Reinforced. That is the real problem. Each designer invented its own vocabulary, so one user choice cannot reliably mean the same thing everywhere.

I am settling on two kinds, Flange and Side, and using them in every designer rather than adding aliases or mapping tables. Aliases would keep the mismatch alive and let a new designer drift again. The three methods keep their logic and only change which member they test. The tension and tolerance rule, the round-chord exception and the fallback to chord values all stay as they are. The comments still speak of CFT and CSW plates, which is now misleading, so they probably deserve rewording in the same pass.

The report side has the same problem. In ReportCapacities, the in-plane and out-of-plane blocks open with FilledSubParagraph, and the weld block opens with Heading1. I am moving capacities to DesignCapacity and the weld geometry block to GeometryCheck, which the other designers are adopting too. The weld size check passes IntDataType.DoF, which looks unrelated to a weld dimension. I will use WeldD, matching the rectangular designer. The try/finally around each ReportBegin/ReportEnd pair remains, so sections still close when a capacity report throws. Callers, serialized inputs and UI code that still name the old enum members need a look.

Tests should pin down several behaviours. A flange plate yields the plate thickness for branch axial force inside the tolerance, and plate Fy for branch tension above the tolerance. The chord Fy holds for compression and near-zero axial force. A side plate produces the reinforced wall thickness. An unreinforced chord returns the chord's own values. A round chord still throws. The report should list the weld check under a geometry-check section, formatted as a weld dimension.